In the brazier room, the local variable holding the fetched firepit prefab is named `skel`. That misleads anyone reading or changing the placement code. It should be named for what it actually is, and the room's behaviour must stay exactly the same.

In `BrazierRoom.renderRoom`, the code fetches the `Lanterns/firepit` prefab for the current environment. It translates the prefab half a unit off `room.center` so it sits in the middle of a cell, parents it to `parent`, and rotates it randomly about `Vector3.up`. It then registers the prefab's position in `aRoom.gaps` with a 0.75 radius. All of this goes through a variable called `skel`, which suggests a skeleton and has nothing to do with a firepit. The same kind of mismatch turns up in the shrine, chest, bone, storage and particle code, so I'm renaming those to match their prefabs at the same time.

Here I only rename `skel` to `firepit` at each use: the fetch, the Translate, the parent assignment, the Rotate and the gaps entry. I change no values, paths or call order. In particular the `ParkMiller` draw stays in the same position, so seeded layouts don't shift. Nothing new needs a test. An existing generation check that uses a fixed seed should give an identical firepit transform and gap before and after the rename.